The quick-bar slots on the match HUD remember which weapon was dropped on them, and that weapon is reloaded into the slot in the next match. But tapping a filled slot does nothing useful: the player's selected gun doesn't change to the slot's weapon. A quick bar is only worth having if a tap switches to that gun. The slots should select their weapon on tap, and dragging a weapon from the HUD list onto another slot should still place it there, clearing the slot it came from.

Right now the host sets up each quick-bar slot, First through Nine under pnlQuickBar, as a plain InventoryItem with nothing marking it as part of the bar. The existing test covers only the first half of the feature. It drops the Uzi (item 38) on slot Two, ends the match, and checks after reload that slot Two holds 38 and that invetoryGuns["Two"] is the Uzi. A tap on such a slot is probably handled like a tap on a list item rather than as "select this gun", so GunSelected never changes.

InventoryItem appears to tell bar slots apart by its fromScrollerBar field. So rather than adding a new click path, I'll set "fromScrollerBar=true" on all nine slot roots in the host's scene table, and I'll note in the comment there that a tap selects the slot's gun and a drop fills it. How InventoryItem branches on that flag still needs a look, to be sure the flag doesn't also turn off drop handling on the slots.

The test should pin down both behaviours on the reloaded match. Before any tap, GunSelected.ID is not 38. A pointer click on slot Two makes it 38. Then, after WeaponsFromHud reopens the list, a pointer-down on the Uzi, a drop on slot Three and a pointer-up should leave Three holding 38 and Two back at -1. That last check covers the edge case that a weapon ends up in only one slot, and it confirms that marking the slots as bar slots didn't break dropping onto them.